The watershed parameter tools have three behaviours that nothing guards against regressions. The first is the line-length message shown when the line layer is missing from the XML. The second is that centroid X and Y come from the local watershed feature. The third is that ApConfigWSHP.ExportData writes each parameter into its cell of a copy of the regression workbook saved under a new name. Any of these could break silently. I want tests that pin each of them down, built on a real polygon shapefile so the feature-based paths run against actual geodatabase objects.

The tests in this class already run operations through the shared Evaluate helper. They pass an ApField, a geometry such as Rectangle(), and a dCollection that carries MSG. They cover the unset XY-unit message and derived-parameter equations. Nothing exercises an operation that reads a feature out of the data collection, and nothing exercises the export of parameters to the regression workbook. Those paths need a real IFeature, not just a geometry.

The line-length case is the cheapest to add. Evaluating "LineLengthOp" for a field tagged STRLEN, with only the rectangle and no line layer, should leave MSG as vbNewLine followed by "Length cannot be computed. Inputs Line Layer not defined in the XML." I assert the whole string with its leading newline rather than using Contains. The exact text is what the user sees, and I want a change to the separator to show up.

For the centroid and export cases I need a feature on disk. A shared helper will create a unique folder under the temp path, using a Guid so parallel or repeated runs don't collide. It opens the folder through ShapefileWorkspaceFactoryClass and creates a polygon feature class "Wshed" with a Shape field and a double field AREA2MI. It then stores one feature with the 3 x 2 rectangle and AREA2MI = 12.3456. The helper hands the folder back ByRef, because the export test writes its template and output into the same place. That means importing ESRI.ArcGIS.DataSourcesFile and ESRI.ArcGIS.Geodatabase. Once those are imported, the existing fully qualified esriFieldType references in the derived-parameter helper can be shortened so the file reads consistently. The temp folders are not cleaned up. I accept that for now, though a cleanup step may be worth adding later.

The centroid test puts the feature in the collection under LOCALFEATURE and evaluates "CentroidXOp" and "CentroidYOp" with Nothing as the geometry. That forces the operations to use the local watershed rather than a passed-in shape. The rectangle is 3 by 2, so I expect 1.5 and 1.0. This assumes Rectangle() starts at the origin, which fits those values, but it is worth a quick check. Comparing both values as one array keeps the failure output readable.

The export test writes a minimal template file, "regression.xls", holding a "[Regression]" line. It builds an ApFields with a single AREA2MI double field that has no R or C. It then calls ApConfigWSHP.ExportData with the feature, the template, those fields, the sheet name "Regression", a target "wshed1.xls" and a message string. Because the field carries no row and column, the tag's fixed cell applies, which for AREA2MI is row 7, column 2. The test should pin two things. The message stays empty. The saved copy reads back as the original line followed by "7", "2" and "12.3456" separated by tabs. I still need to confirm how ExportData actually records cells in this setting, so the expected file contents match what it really writes.

Together these tests cover the missing-input message, the fallback to the local feature for the centroid, and the fixed-cell fallback for the export. Each of those is a branch where a quiet change would otherwise go unnoticed. None of them needs a running ArcMap, only the geodatabase objects and the operations themselves.